Sorting a column of numbers or dates sometimes falls back to plain text order, giving orders like 1, 10, 2. It seems to happen when some entries hold the placeholder value rather than real data. Those entries should not stop a numeric or date column from sorting as numbers or dates.

The sort uses tryDouble and tryDate to probe each compared string. Every parse failure raises a counter, and once counterDouble goes past 2, tryDouble is switched off for the rest of the sort. Dates work the same way. string1 is also probed when it equals decimalString, which seems to be a marker value rather than real data; its exact role is unclear. Parsing the marker probably fails every time, so a few such entries can turn off numeric or date sorting for a column that really holds numbers.

I want the probes skipped when string1 equals decimalString, so the marker never adds to the failure count. I am not raising the limit, because that would also hide columns that really are text. Both the ListView path and the string-array path need the guard. The array path only probes doubles, so only that probe needs it there. The other sort routines in the project probably have the same logic and need the same guard. A test should check that a numeric column with more than two marker entries still sorts numerically, and a date column likewise.